Holding down the play area currently stops every hero from attacking, allies included. Only the main hero should hold its fire while the area is held. Allies should keep attacking the nearest enemies so the party's damage does not drop whenever the player holds the screen.

Right now Update in ListEnemyOnRange returns early when the game is missing or not in Play, when the AutoAttack pref is off, or when InGameAreaClick reports isHoldDown. The hold check sits in that one shared guard, so a hold blocks the ally loop as well as the main hero. The hold is meant to pause the main hero only. The fix is to take isHoldDown out of the shared guard and have only the main hero's attack skip while the area is held. The AutoAttack and game-status checks stay as they are, so allies still stop when AutoAttack is off or play is not running. I'll also update the class summary to describe this.

I still need to confirm where the main hero honours the hold: either in the main hero's own code or inside the main-hero branch of this Update. Adding it in Update is probably the safer choice. A test should call OnHoldDownTouch and then check that ally projectiles such as FireMageBallByDirection still appear.